Two places in this code cast the result of `GetNamespace("MAPI")` on the Outlook application object to `Microsoft.Office.Interop.Outlook.NameSpace` when it is probably already typed as `NameSpace`. The casts add clutter and may trigger redundant-cast warnings. They should go, with behavior unchanged.

Both the profile-based login path and the static namespace setup call `outlookapp.GetNamespace("MAPI")` and wrap the result in an explicit `(Microsoft.Office.Interop.Outlook.NameSpace)` cast before assigning it to `outlookNS` or `staticNamespace`, and then calling `Logon`. In the Outlook interop assembly, `GetNamespace` very likely already returns `NameSpace`. If so, the cast does nothing at runtime and only adds noise or a redundant-cast warning. Dropping it in both spots is the smallest change. Introducing a helper for namespace acquisition would be more than this cleanup needs.

The edge case to confirm is the interop version the project references. If some version returns `object` or a different interface, removing the cast would break compilation. So I need to check the referenced assembly's signature, and whether other files use the same cast pattern. There is no runtime behavior to test. A clean build with no new warnings, plus the existing Outlook login paths still logging on, is enough.